The test-results configuration class reads and writes its settings under XML element names that are not declared anywhere in this class. The names it uses should be defined once in the class so that reading and writing stay in step and a rename happens in a single place.

TestResultsConfiguration is a partial class that implements IDSISerializer and IXmlReader and holds settings such as RequireProjectModelMatch and RequireProjectVersionMatch. Its serialization code, which probably lives in another part of the partial class, needs tag names for these settings, for the monitor-mode options, for the multi-file model, version and serial-number match flags, for the reference collection, and for the root TestResultsConfiguration element. Those names are not declared as members of this class, so I declare them as private const strings at the top. Neighbouring classes such as ReasonerTestStatuses, AtmlTestResultsReference and ResultHeaderCollection get the same treatment.

The values must match the existing element names exactly, or older project files will stop loading. That is why each string is the same as its property or element name. The prefixes are uneven, since some constants use mc_strTag and others only mc_str, and I keep them as they are. A round-trip test should write a configuration and read it back, and it should also load an existing saved file, to confirm every flag comes back with the same value.